The helper that turns a script command into readable text is being reworked, and the plain-English tip that backs tooltips becomes optional, since not every command has one. The command's short summary and detail text must still show in the list and tooltips, and the detail must never come through as null.

Today `Summary` and `Detail` on `ScriptCommand` each call `ScriptCommandSummary.Describe(this)` and read members of the same names from the result. The result is taking a new shape: the short readable line, such as `WAIT_MS 2000` shown as `WAIT 2 s`, sits under one member, and the fuller tooltip text sits under another that may be null when a command has nothing more to say. That means both getters have to read the new members.

I want to keep `ScriptCommand`'s own property names so the view bindings don't change. `Summary` maps straight to the readable line. For `Detail` I coalesce the optional tip to an empty string rather than making the property nullable, because the tooltip and the detail row expect a string and a blank is the right fallback. Each getter still calls `Describe` separately, as before.

A test should check that a command with no tip yields an empty `Detail`, not null, and that a `WAIT_MS 2000` summary still reads as `WAIT 2 s`. Any other code that reads the old member names probably needs a look too.